The UI raycast helper has a misspelled local, `raysastResults`, and an extra temporary in its layer-collection loop. Across the scripts, locals with misleading names make the code harder to read. Clean this up so the names say what they hold, with no change in behavior.

In `UIRaycast`, the method that builds a `PointerEventData` from `Input.mousePosition` and calls `EventSystem.current.RaycastAll` stores its results in a list named `raysastResults`, which is a typo. The loop that fills `currentRaycastLayer` copies each result into a local `result` only to read `gameObject.layer` once. Neither affects behavior. They are just noise when reading the file. I'll rename the list to `raycastResults` and index `results[i]` directly in the loop. The local `result` only holds a copy of the struct and is never written, so dropping it changes nothing.

This is a pure refactor, so I'm keeping everything else as it is. That includes the comment noting the method throws when there is no current EventSystem. The same naming cleanup goes into the other scripts, so the project reads consistently. There is no new behavior to test. A compile check plus the existing UI hover behavior is enough, and the collected layers should come out unchanged.